Several local names and fields in the filter window's list view read wrong, and that misleads anyone maintaining it. The dictionary that maps a row's bound index to its realised element is named as if it mapped the other way round. The forward-navigation icon GUID constant is misspelled. The flag that decides whether a row shows its right-hand check or arrow icon is named as if it meant "nothing is selected". I want these names to say what the values actually are, with no change in behaviour. That makes the focus and icon logic easier to follow and safer to edit.

In the filter window's list container, a private dictionary keyed by int holds VisualElement values. When focus moves, it is cleared and refilled by querying every realised FilterElement in the ListView, adding element.Index as the key and the element as the value. Then TryGetValue on m_FocusIndex finds the element that should lose the focus class, and later the one that should gain it. The doc comment already says it maps a row's bound index to its element. The name m_IndexByElement says the opposite. Someone reading the focus code could assume the key is the element and misuse it.

In FilterElement's bind code, a boolean is true in two cases. One is when the row is the "(none)" entry, meaning ActionObject is null and FullName equals NullElementName. The other is when the row's ActionObject equals the window's m_SingularSelectedObject. The flag controls whether m_RightContainer is shown and which icon it loads. Calling it noSelection only fits the first case and hides what it really does, which is decide whether to show the right icon. showRightIcon matches the existing comment and how the flag is used. The constant c_ForwardNagivationIconGUID is misspelled, and Navigation is the correct spelling. I keep its GUID string exactly as it is, since it identifies the asset.

I could add comments explaining the misleading names, but then the wrong names stay and keep misleading readers. Renaming is cheaper and clearer. All of these are private members or locals, so the renames stay inside this class. The dictionary is probably only touched in the focus method, but I'll search the file for any other use before renaming. The constant is probably only used in the icon branch, and I'll check that too. The rename touches the declaration, the Clear and Add calls, and both TryGetValue lookups. The ternary that picks between the forward and selected GUIDs also changes. Nothing else should need to change, and other files in this namespace are getting similar naming cleanups.

Edge cases mean keeping behaviour the same. The early return for an out-of-range index still runs before the dictionary is rebuilt. The icon branch still loads the selected icon for the null entry. For other matching rows it still picks the forward icon when ActionObject is null and the selected icon otherwise. The operator precedence in the boolean stays as it is: the && binds before the ||, so I keep the expression text intact.

There is no new behaviour to test. A reasonable check is a refactor test. Moving focus with the arrow keys should still move the focus class from the old row to the new one. The "(none)" row and the currently selected row should still show the check icon, and other rows should hide the right container.